When I click an operator, the button images are wrong. Only the clicked button's sprite ever changes, and it ends up with whatever the last operator in the list dictates. The clicked operator should show the default image and every other operator the selected image, so the row reads clearly.

In the loop over allOperators, the code matches entries to the clicked object by GameObject name. It toggles each operator's first child correctly on allOperators[i]. The sprite assignment, though, always targets this.gameObject's Image. The other buttons never get a new sprite, and the clicked button's sprite is overwritten on every pass. So it ends up as defaultImage only if the clicked operator is last in the array, and as operatorSelectedImage otherwise. The existing comment even admits this.

The fix is to set the sprite on allOperators[i] in both branches, matching how the child marker is already handled. That way the sprite and the marker agree per operator. Name matching still means operators need distinct names, and I'm leaving that alone. The scene test after "click 1" should assert the sprite names across operators: "default" for the clicked one and "selected" for the other three, alongside the existing marker check.